The despatch view's remembered "from" and "to" dates sometimes come back as a different calendar day than the one the user picked. This depends on the machine's time zone. Reopening the view should always restore exactly the dates that were saved, so the despatch list covers the intended period.

The constructor defaults FromDate and ToDate to today. It then reads the Despatchfromdate and Despatchtodate strings from localSettings and parses them with plain DateTime.TryParse before taking .Date. If the stored text carries a time zone marker, probably a UTC form, that overload converts the value into local time. On a machine with a negative offset, a midnight UTC value then becomes the previous evening, and .Date drops it onto the day before. I need to check how the values are written to be sure.

I'll use the TryParse overload with CultureInfo.CurrentCulture and DateTimeStyles.AdjustToUniversal. A value with a zone marker then stays in UTC and keeps its date. Passing the current culture explicitly keeps the culture-dependent parsing the same as today. I'd rather not rewrite how the settings are stored, because existing saved values must keep loading. Plain strings without offset information need a check too, since they shouldn't shift. A test should save a date, restore it under both positive and negative time zone offsets, and assert that the same date comes back.